Several things go wrong on the bike during play. While the game is paused, or an objective or end screen is up, the bike still speeds up and steers. Hitting something harmless such as a coin leaves the rider stuck out of the normal ride animation after steering. Paying a diamond to come back from a crash does not restore the tilt/swipe controls or the kick and punch buttons. If the timer has already shown the failure, it stays on screen and the countdown stays stopped. Reviving should return the player to normal play.

In Update, RunBike is called on every frame unless the "unstable" animation is playing or the player is dead. Nothing checks whether time is frozen. The pause, objective and end panels all set Time.timeScale to 0, so the torque and steering logic keep reacting to input behind those panels. Adding Time.timeScale != 0 to that condition covers every frozen state with one check, so I don't have to wire a separate flag into each panel. In the collision handler, otherAnim = true is set for any collision that passes the animation check, before the Respawn tag is looked at. A coin or other non-car hit therefore marks a special animation as running, and that probably keeps steering from returning to slow_run. I'll set it only inside the Respawn branch.

The diamond revive cancels LifeButtonOff and refills the bar. It also needs to cancel healthBar's pending "Off". When the revive lands at the very end of the window, the timer may already have stopped itself and queued StopBike and StopBikeSound. In that case I'll cancel those and restart Timer with InvokeRepeating. I'll only do this outside "Level Endless", only while timeRemaining > 0, and only if Timer isn't already invoking, so it never runs twice. Controls come back the same way they do after getting up: Tilt and Swipe according to TiltCon and SwipeCon, plus kickBut and punchBut.

Tests should pin down several things. Pressing keys while paused must leave motorTorque and x unchanged. Steering after a coin hit must end in slow_run. After a diamond revive, tilt and the kick button must be active. A revive at the last moment must hide missionFailed, restore timeScale 1, and let timeRemaining count down by 3 over three seconds.